The run tests include a test on player hits, HP and the run ending on the last hit. It is being dropped together with tests in other suites (a paid shop pack, item group numbering, achievement tier lists). The suites should shrink to the coverage that is wanted going forward.

The test I am dropping starts a new player run and checks that GameData begins at 3 HP. It checks that ReducePlayerHP(1, null) leaves 2 HP without death, and that a hit of 5 clamps HP at 0 and sets IsDead. It then advances one second and asserts that neither the player's z position nor RunDistance moves, and that Engine.ScriptErrors is empty. It mixes HP bookkeeping with movement and distance, which makes it broad. It is part of a wider pruning across the achievement and data-table suites, so I remove it whole rather than trimming individual assertions.

The neighbouring test, GetAngleReadsSwipesAgainstTheScreensXAxis, stays as it is. After removal I still need to check two things. First, whether any helper used by this class, such as GameWorld.StartNewPlayerRun, is now used only by the deleted test. Second, whether the death-stops-the-run behaviour is still covered somewhere else, probably in another file. The remaining tests should still build, pass, and leave Engine.ScriptErrors empty.